Merge on WELRANO_SALES_SUGGESTION_pull_pq inserts a new row whenever the incoming entity is flagged new, even if a row with its key already exists. It also recreates entities flagged deleted. Merge should update an existing row, insert only when none exists, and never resurrect a deleted entity.

Merge looks up the stored row with Find(entity._pk()), which also generates a key when Id is 0. It creates a fresh object if nothing is found, then calls CopyAll and CopyFlags and saves. CopyFlags overwrites the saved object's flags with the incoming ones, so the lookup result never reaches Save. A new incoming entity gets inserted even when its key is already stored, which probably causes a duplicate or key error, and a deleted entity with no row gets a new one. The doc comment describes exactly this.

I keep CopyFlags, because it probably carries other state that Save needs. Before it, I record whether the row was found, and after it I set _isNew only when nothing was found and the entity is not deleted. When a row exists I mark it dirty so Save issues an update. The doc comment needs rewriting to match. I still need to check that Save behaves sensibly when _isDeleted is set and no row exists. Tests should cover a new entity whose key already exists, which must update, a new entity with no row, which must insert, and a deleted entity with no row, which must not insert.